A city workshop whose build finishes through its countdown, while the player is away, starts producing, but the floor does not show it. It stays without the free-production indicator and its countdown until something else refreshes it. Players should see production running, with its hh:mm:ss timer, as soon as the city loads. The city test should cover this case too.

When CityState loads and finds a workshop whose upgrade end time has already passed, it calls ProductionStart and CreateBoolSuccess and then breaks out of the loop. Nothing refreshes the free-production display in that path. So mFreeProduce and lab_fpTime keep their earlier state, even though production has begun on the server. The fix is to call FreeProducedInfo right after CreateBoolSuccess, the same way the display is probably refreshed elsewhere. That keeps the logic in the routine that already owns the display, instead of setting the flag and label by hand in this branch.

The existing city test already sets up floor 2 with a countdown ending about 10 seconds out, and checks the stored upFinish record and its c_time. I'll add a fourth city with the same end time, "4,3,1,end". Then I'll assert that f4.mFreeProduce is true and that f4.lab_fpTime.text matches a two-digit hours:minutes:seconds pattern. The pattern keeps the test from depending on the exact remaining time. The other floors' expectations should stay as they are. Still to check: whether adding a fourth entry shifts any index-based assertions later in the test.